A dashboard that holds a freshly created panel, one whose query has no columns yet (as the PanelView hands it over), should still save and read back with that panel intact. Users lose work otherwise, since new panels often start empty.

When a panel is created through PanelView it gets a SydadexQuery built on the dashboard's Catalogo with no columns. Saving goes through FileContent, and reading back goes through SydadexDeserialize(Of Dashboard). The comment I want to leave says the intended behaviour is for FileContent to write such a query as NULL. A column-less query probably cannot be serialized and read back as-is, so the save or the load is where this case needs attention. Writing NULL rather than trying to persist an empty query keeps the file readable. The panel itself, its Name and its place in the sheet's Layout, still has to round-trip.

I'll add a test that builds a Dashboard, takes the single sheet of NewReport, adds a panel with NuevoPanel, and assigns the empty query. It sets the sheet Layout to hold that panel, serializes with FileContent, and deserializes. It then asserts that the panel's Name is the Name of the single panel in the single sheet of ActualReports. Whether the read-back Consulta is Nothing is left unasserted.